LogInfo hard-codes the alarm log's EEPROM address window (30720 to 32752), its 16-byte record size and the 128 index used at the base address. These duplicate the alarm log list's layout. They should come from one place, so the two cannot drift apart if the layout changes.

Right now the private setter of AlarmNextAddress accepts a value only if it falls in the inclusive range 30720..32752. Any other value is silently dropped. StartIndex returns 128 when the address equals 30720. Otherwise it returns the offset from 30720 divided by 16. AlarmLogDataList already describes the same layout: its StartEepAddress is the 0x7800 base, which is 30720, and its BlockSize is the record stride. Because LogInfo repeats these as decimal literals, it is hard to tell they are the same numbers, and a change to the list would not reach this class. I want to reference the list's values for the start and end addresses, the block size and the full record count. I prefer that to defining private copies in LogInfo, which would only move the duplication.

I still need to check that the end address and record count exist on AlarmLogDataList, that they are reachable from LogInfo and that they are uint-compatible. The end address should equal 32752 and the record count should equal 128, so behaviour stays the same. Tests should pin this down. Both bounds of the setter should be accepted, and values just outside them ignored. The base address should give 128, and 0x7820 should give index 2.